When no document closing listener is attached, closing a document reports success but leaves it open. Callers that replace documents, such as a single-document open, end up keeping the old one. With no listener, closing should actually close the document.

Right now TryCloseDocument starts with canClose set to true and only calls CloseDocument inside the branch that raises the closing event to listeners. If a listener cancels, canClose goes false and the document stays open, which is correct. With no listener, that branch is skipped, so the method returns true without ever closing anything. The existing comment even says a single-document open keeps the old documents because of this. Callers treat true as "closed", so the return value and the document state disagree.

I will move the CloseDocument call out of the listener branch so it runs whenever canClose is true, whether or not listeners exist. A cancel from a listener still blocks the close. The stale comment and remark need rewriting to match. A test should open a document with no closing listener and check that Close returns true. It should also check that the document is gone from DomDocument.OpenDocuments and that its collection no longer has a Repository.